The event manager's DumpStatus method returns an empty string, so there is no way to inspect which events are registered, how many listeners each has, or which keys are attached. It should return a readable per-event summary that is useful for debugging and can be asserted in tests.

DumpStatus returns "" today, even though the manager holds everything needed in _eventMap, which maps event names to EventVector instances. Each EventVector keeps an _events list and an optional _eventsMap of keyed listeners, and that map may be null. I'll walk _eventMap and write an "event : {name} >" header line per entry. Then I'll let each EventVector describe itself by overriding ToString. That keeps the manager out of the vector's internals, so I don't have to expose _events or _eventsMap. The vector prints its listener count from _events.Count, then one "key : {key}" line per key, and it skips the keys when _eventsMap is null. Both use StringBuilder, so the file needs System.Text.

The test should pin the exact text. In the existing test, "hit" has a plain listener and a keyed "k" listener. The expected dump is "event : hit >\nlisteners = 1\nkey : k\n", which implies _events.Count counts only the plain listener here. I'll check that against how AddEventListener stores keyed actions. GetSActions, another debug dump in the project, uses the same header-and-newline style, so this one matches it.